Opening or closing a popup plays no sound in the test setup for the sound manager, because the default sound info only knows the "on_enter_first" action. Popup appear and close should sound on every scene, so tests can exercise the popup sound path.

This looks like a test fixture that builds a sound manager by hand. It attaches the five audio sources, then sets DefaultSoundsInfo as the fallback info with one action, "on_enter_first", which plays clip 3. The per-scene infos in ScenesSoundInfo hold scene-specific actions such as "tap" and "wash". When code triggers "popup_appear" or "popup_close", the fixture has no action by that name, so nothing plays and any test of popup sounds has nothing to check. The Info helper probably takes a variable number of actions, since the scene entries pass zero or one.

I'll put the two popup actions on DefaultSoundsInfo, not on each scene, because popups are not tied to a scene. Both reuse clip 3 and an empty second array, like "on_enter_first", so no new clip indices are needed. It still needs a look whether the real lookup falls back to the default info when a scene, such as MainMenu, has no matching action. A test should trigger each popup action in a scene that lacks it and check that clip 3 plays.